The about-window settings class still carries a "TODO" summary and has no documentation on its three properties, plus leftover unused usings. Users filling it in for TDMainInfoWindow cannot tell from IntelliSense what the name, version and image are for. It should be documented properly.

TDMainInfoArgs is a plain data holder with ProductName, Version and Image, and TDMainInfoWindow reads these to show a program's name, version and picture. The class summary is just "TODO" and the properties have no XML comments. It also imports System.Collections.Generic, System.Drawing and System.Windows.Forms, which nothing in it uses. I keep System and TDDraw, since Image is a TDDrawImage. The sibling classes TDMainToolItem, TDWindowUser and TDWindowDevice are getting the same treatment: real summaries and trimmed usings.

Behaviour does not change. I only write a summary saying what the about window takes from the args, and one-line docs per property. For Image I note that it is the frame's MainImage or null, so callers know a missing image is allowed. That null case is probably handled in TDMainInfoWindow, and I should check that before relying on the comment. Nothing here needs a new test. A build is enough to confirm that dropping the usings breaks nothing.